When a toolbar tool is deserialized and its NotificationBadgeSettings entry cannot be read, loading fails with a null reference exception instead of completing. The load should finish, leaving the tool without badge settings, so that saved layouts with an unreadable badge entry can still be opened.

In the deserialization switch, the "NotificationBadgeSettings" case calls Utils.DeserializeProperty with null as the fallback. The existing comment already says the field can come back null when the entry can't be read. The very next statement subscribes SubObjectPropChangeHandler to this.notificationBadgeSettings.SubObjectPropChanged without any check, so an unreadable entry throws during load.

I could pass a freshly constructed ToolNotificationBadgeSettings as the fallback instead of null. That would change behavior, though, because a bad entry would quietly turn into default settings and the field would no longer be left null. The smaller fix keeps the null fallback and only wires the handler when the result is non-null. I'll update the comment to say this. A test should feed an entry that DeserializeProperty can't read and check two things: no exception is thrown and the field stays null. It should also check that a valid entry still forwards sub-object property changes.